The YACC/Bison import entry point is a module-level function named Convert. That name collides with the framework's Convert class wherever the module is in scope, which makes unqualified Convert calls ambiguous or misleading. It needs a distinct, descriptive name. Importing a .y file must keep working exactly as it does now.

YACCImport is a VB Module, so its public Convert function can be reached unqualified across the project. Name lookup probably finds it before System.Convert, which means any ordinary Convert.ToInt32-style call elsewhere could break or bind to the wrong thing. The name also says nothing about what comes out. The function takes the .y text and a name and returns grammar text, or Nothing when it finds no rules. Renaming it ToGrammar fixes both problems. I prefer that to writing System.Convert everywhere, which is fragile because every new call site has to remember it.

The behaviour stays the same. The import handler in WindowMain still shows its "No rules were found" message when it gets Nothing back. I need to search for every other caller, tests included, and update them. A test should check that importing a small .y file still yields the same grammar text through the new name, and that a .y file with no rules still returns Nothing.